The Linux ImportWindow no longer builds. It still refers to OutlookImportKind.QuickPart, a member the import enum no longer has under that name, and it imports namespaces it does not use. The Outlook import dialog should compile again and keep its "Schnelltexte" group heading.

Right now ImportWindow groups the import rows by OutlookImportKind and picks a localized header for each group with a switch. The branch for quick-text items still names OutlookImportKind.QuickPart. The enum in the Import namespace probably calls that member Snippet now, so this one case arm breaks the build. I am only renaming the case to OutlookImportKind.Snippet. The header string "Schnelltexte (aus Schnellbausteinen)" stays as it is, so the translation key and what users see do not change. I am not adding a fallback or remapping anything, because the enum itself is the source of truth.

The file also has using directives for Core.Models and Markup that nothing in it seems to need. Other views are getting the same cleanup, so I am dropping both here too. I still need to check that nothing in the rest of ImportWindow resolves through those namespaces. A test should confirm that Snippet items appear under the Schnelltexte heading and that every OutlookImportKind value gets a header.